Two bugs need regression tests, and the tests need extra books in the library. In search, a hit in "Copy.mdb" page 12 is confused with "Copy.mdb1" page 2, because both run together as "Copy.mdb12". In the Window menu, a book opened after closing two of four windows collides with an existing entry instead of getting its own. Tests need a way to add a temporary book and always remove it afterwards.

The fixtures hold only a fixed set of books, so neither bug can be reproduced. One needs two books whose file names and page numbers concatenate to the same string. The other needs four open books. I'll add a test helper to the shared Ui class. It copies DataBase/Vol1.mdb under a new file name and optionally runs SQL against the copy, such as renumbering page 2 to 12 in bi19 and si92. It then inserts a row into a25 in Category.mdb, using MAX(a251) + 1 as the id and the file name as both the display name and a254. Both changes go through the sqlite3 command line, and the helper waits for each process to exit.

The helper returns an undo action. The action deletes the a25 row matched on a254 and deletes the copied file. Callers must run it in a finally block. Otherwise a failed run leaves the copy behind, and the next File.Copy throws because the file already exists. The arguments are wrapped in double quotes, so file names and SQL must not contain double quote characters. The tests must assert the exact list of search hits and the exact Window menu entries.